The test classes each keep their own copies of small screen-reading and game-state helpers. These include finding a line, cutting out a panel's lines, checking a refusal hint, save-and-continue, and putting items in the bag. The copies drift apart, and one test reaches into another test class for its Panel. Each helper should have one shared definition that every test uses.

Today this test file declares a private static Line that splits the printed screen on newlines and returns the first line whose indent-trimmed text starts with the given prefix, trimmed. The same body is repeated in several other test classes. Panel and Refused are also duplicated, and one class even delegates Panel to WorldMapTests.Panel. The save/clear-ms_me/load/ContinueGame sequence is copied more than once, and Give is kept locally as well. These helpers belong with the fixture that sets up the game, so I'm putting them as public statics on GameScene. Each test file then pulls them in with a using static directive, and call sites like Line(screen, "...") stay unchanged.

Here I drop the local Line and add the using static for GameScene. The other classes need the same treatment. Where a class keeps a wrapper taking Player.Commands, it calls GameScene.SaveAndContinue explicitly so the wrapper doesn't resolve to itself. Imports of System.Reflection that were only there for ms_me can go. Behaviour must stay identical, so the existing tests passing unchanged is the check. A name clash with a remaining local helper, like a local Hint, still needs a look.